Some enemies and the fountain are built away from the world origin, but their child pieces do not follow them. Enemy1's eye, Enemy6's mouth, Enemy10's pincers and eye, Enemy13's danger collider and the fountain's collider and particles all stay at the origin, while the parent sits where the level puts it. As a result, their colliders and visuals are in the wrong place: kill zones and triggers fire far from the enemy they belong to. Every part should end up at its level position with its children sitting on it, whatever coordinates it is placed at.

Each builder starts by creating the root object, usually with `Obj` (or `Sprite` for Enemy13). It then wraps that object in `At`, which sets `localPosition` to (x, y, 0). After that it hangs children on it: colliders on sub-objects, `Animated` and `Sprite` pieces, particle systems. So the root is moved first and populated afterwards.

The trouble is how the helpers probably attach children. A new object is created at the world origin and then parented in a way that keeps its world position, which is Unity's default for `SetParent`. Once the parent has already been moved to (x, y), a child attached that way keeps world (0, 0) and gets a local offset of (-x, -y). That is why the eye, mouth, pincers, `DangerCollider` and the fountain's `Col` stay behind at the origin. If the parent is still at the origin when the children attach, their local and world positions agree. Moving the parent afterwards then carries them along.

I could make the helpers parent with world position not kept, but those helpers are shared by every builder in this class. Changing them would shift the meaning of any code that already depends on the current behaviour, and that still needs a look before I would touch it. The narrower fix follows from how `At` is written: it returns the object, so each builder can build everything first and end with `return At(go, x, y)`. I also want `At` to carry a short doc comment saying it must be called once the children are built, and why, so the next builder doesn't repeat the mistake.

The affected builders are MakeEnemy1, MakeEnemy3, MakeEnemy6, MakeEnemy10, MakeEnemy12 and MakeEnemy13, plus the fountain in the water builder. For the fountain, `At` is applied to `f.gameObject` after `Col`, `Ps1` and `Ps2` are made, still at x + 3.5f. The water object itself only gets a collider on itself, so placing it first is harmless. `MakeEnemy5Appear` is its own call and keeps its own offset. Enemy3 has only the `Animated` child, but it goes through the same path, so it gets the same ordering for consistency.

Some objects should stay where they are. In MakeEnemy12 the `MusicM` object is made with no parent, and `Effect("PSdisappear")` is probably a prefab-style object rather than a child of the enemy, so moving the `At` call does not affect either of them. In MakeEnemy13 the fall helper and its splash prefabs are built before the seed, so the new ordering changes nothing for them. The builders for Enemy2, 5, 11 and the others in the file also need checking for the same pattern.

A test should build each of these parts at a non-zero position, for example (5, 3), inside a level object. It should then assert two things: the root's local position equals the requested coordinates, and every child's world position equals the root's position (that is, its local position is zero). The fountain case should also check the 3.5 offset. The main regression to pin down is that a child collider such as Enemy6's `Mouth` or Enemy13's `DangerCollider` sits on its parent, not at the origin.